Deserializing from a MemoryStream whose buffer is exposed parses the whole buffer and ignores the current position, unlike other streams, which are read from the current position onward. Both Stream overloads should read only from the current position for every stream type.

Right now both Stream-based Deserialize overloads take the MemoryStream fast path when TryGetBuffer succeeds and pass the full segment to Deserialize(ArraySegment<byte>). If a caller has already read a header or advanced Position, the parser starts at the beginning of the buffer and reads bytes the caller meant to skip. The existing comment even documents this as intended, so it has to be rewritten to match the new behaviour. I would rather slice the segment by ms.Position in both overloads than drop the fast path and copy. The segment from TryGetBuffer already starts at the stream's origin, and Position is measured from that origin, so a slice by Position is correct. A MemoryStream allows Position to be set past Length, so I clamp it with Math.Min against buffer.Count. Past the end, the parser then gets an empty segment instead of the slice throwing.

The same slice also runs for the helper stream from _helperStreamInstancePool. I still need to confirm what Position that stream has once the copy is done. If it is left at the end, the slice would come out empty. I also need to check that reading ms.Position after Recycle, and using the buffer at all at that point, is valid. Tests should cover a MemoryStream advanced partway, one positioned at or beyond its end, one created over an array with a non-zero offset, and a non-MemoryStream input. Each should run through both overloads and give the same results.